The interface-control exporter that turns a project's UI schemas into JSON-schema and tManager asset descriptions has fallen out of step with the edit model. The edit model now names its schema kinds, message-path kinds and base data types differently, and `Config` is now a type rather than a namespace. As a result this exporter no longer builds. It should work again against the current model with the same behaviour as before: the same transactions and schemas are picked out, and every data type maps to the same JSON type and tManager type string. Other project work depends on this exporter building.

Right now the exporter walks each message path in the project. For every path whose map belongs to this project and whose type is `MessagePathType.Adapter`, it checks that the map's source is `SchemaType.UISchema` and its destination is `UIRootJSONSchema` or `UIRootXMLSchema`. If so, it records a transaction asset child. A later pass classifies a destination UI schema by runtime type. A `UIRootXMLSchema` or `UIRootJSONSchema` sets the kind, with `Unknown` as the sentinel that skips it, and the schema becomes an `AssetModelList`. The recursive export switches on that kind. It descends into children whose base type is `XSD_ANY_TYPE` under an XML root, or `JSON_ANY` under a JSON root. Two switch tables turn `BaseType` values into JSON type names and tManager strings.

All of those identifiers are gone from the edit model. The adapter classes now test against `SchemaType.XML`, `SchemaType.Database` and `SchemaType.Prototype`, so the schema-kind enum's values have been renamed. Base types now use upper-case names. `Config` is something this file has to import with `using static` to reach its members unqualified. This file is a consumer of the model and owns none of these enums, so the fix is a mechanical retargeting onto the new names. I will not redesign anything.

The mapping I am applying is this:
- `UISchema` becomes `Generic`.
- `UIRootJSONSchema` becomes `JSON`, and `UIRootXMLSchema` becomes `XML`.
- `Unknown` becomes `None`.
- `MessagePathType.Adapter` becomes `UniDirectional`.
- For base types: `Boolean`→`BOOL`, the integer family→`INT8`…`UINT64` plus `BIT`, `Float32/64`→`FLOAT32/64`, `Char8`→`CHAR`, `String`→`STRING`.
- `XSD_BASE64BINARY_TYPE`→`BLOB`, `XSD_ANY_TYPE`→`XMLFRAGMENT`, `JSON_ANY`→`JSON`, `JSON_TYPE`→`STRUCT`.

The path-kind rename is the one I am least sure maps one to one. I probably need to confirm in the model that `UniDirectional` is what the old adapter paths load as. Otherwise no transactions would be found.

One option is to alias the old names or add shim constants so this file stays untouched. That would leave two vocabularies alive, and the model clearly means to use only the new one. I would rather rename everything here directly. I am also keeping the classification of destination schemas by runtime type (`is UIRootXMLSchema`, `is UIRootJSONSchema`). Only the enum value it produces changes, so the class hierarchy still decides what counts as a root.

Edge cases:
- The `None` sentinel must still suppress the asset list for non-root destination schemas.
- The recursion must still fire only for fragment-like children. That means `XMLFRAGMENT` under an XML root and `JSON` under a JSON root, and it passes the same kind down.
- Both type switches keep their default branch that throws for unsupported types. Any new base type the model added with no case here will surface as that exception, not as a silent mismatch.
- `BLOB` and `STRUCT` continue to map to "Object" and to "UDT (STRUCT)".
- Other consumers of these enums elsewhere in the solution probably need the same treatment, and that still needs a look.

Tests should pin down the following:
- Each base type maps to the expected JSON type and tManager string, and an unmapped value throws.
- A uni-directional map from a generic schema to a JSON or XML root, in the same project, yields a transaction asset child.
- Maps in another project, of another path type, or with another source kind yield no child.
- A root XML and a root JSON destination each produce a "Schema" asset model list, and a non-root one produces none.
- Nested `XMLFRAGMENT` and `JSON` children are exported recursively.